The camera zoom settings `bc_zoom_val` and `bc_zoom_max` are not held as plain floats in the config, so every place in the ground/camera handling that reads them has to convert the value first. The zoom code does all its work in floats. The config should expose these zoom values directly as floats, so callers can use them as they are and there is no per-call conversion to drift out of sync.

Right now `GroundHandler` casts `PConf.Ins.Value.bc_zoom_max` and `bc_zoom_val` to float everywhere it reads them. That happens in the two zoom-out handlers (one passes `bc_zoom_max + 400` to `UpdateZoom`, `ChangeMinZoomOut` passes `bc_zoom_max`), in `__OnDoubleClick`, which computes `currentZoom` and `maxZoom`, and at the start of the `UpdateZoom` coroutine, which takes `curZoom` to derive `zoomGap` from `targetZoom`. The casts only exist because the config fields have another numeric type. The clean fix is to declare those fields as float in the config itself. Then I can drop the casts here, and `bc_zoom_max + 400` becomes float arithmetic directly.

The other option is to leave the type as it is and keep casting, or to add a float accessor. Either way the conversion stays spread across call sites, and if the type is integral, zoom still can't hold fractional values. Changing the field type means I also need to check everything else that touches these fields. That probably includes wherever `UpdateZoom` writes `bc_zoom_val` back, plus any saving, loading or default values, since an existing saved value has to read correctly as a float. In `__OnDoubleClick` the toggle between `maxZoom` and `maxZoom + 250` compares floats, so I should make sure values near the band edges still choose the same direction. A test should check that double-click alternates as before, and that `UpdateZoom` lands on `bc_zoom_max` and on `bc_zoom_max + 400` as targets.